The diagnostic readings for the 300 MHz ALC drive, the 300 MHz ALC detector, and the channel scaled by 6.0 never reflect the hardware. They return the same fixed value whatever the real signal is. These readings should report the actual measured ADC values, scaled as intended, so diagnostics can be trusted.

These three getters call ReadDiagADC with the literal mux channel numbers 6, 5 and 3 as the first argument, plus a scaling factor. ReadDiagADC probably expects an already-read ADC count there, not a channel index. So right now the channel number itself is run through the scaling, and each property returns a constant tied to its channel number. No hardware measurement is involved. The fix is to first read the channel with ReadDiagADCRaw, passing the same 6, 5 or 3, cast that result to Int32, and hand it to ReadDiagADC with the unchanged scale factor.

I could instead make ReadDiagADC take a channel and do the read itself. But any other caller that already passes a raw count would then break, so I keep its meaning and fix only these call sites. I still need to check those other callers. The Int32 cast suggests ReadDiagADCRaw returns a different type, and I should confirm the cast cannot truncate or flip the sign of a legitimate reading.

A test should stub the raw read to return a known count per channel. It should check two things: that the correct channel (6, 5 or 3) is requested, and that each property returns that count run through DiagMux300MHZALCDriveScaling, DiagMux300MHZALCDetScaling or 6.0 respectively.